The SIREN Luhn check in the validation service uses the meaningless locals `num` and `num2`. They make it hard to tell the per-digit value from the running total. Give them descriptive names that match the domain, with no change in behaviour.

The method loops over `sirenCode`. At odd indexes it doubles the digit and subtracts 9 when the result exceeds 9. At even indexes it takes the digit as is. It adds each value into an accumulator and returns true when that total modulo 10 is zero. The logic is correct, but `num` holds the current digit's contribution and `num2` holds the sum, and nothing in those names says so. The namespace is in French, so I'll rename them `chiffre` and `somme` to stay consistent rather than mixing in English names.

This is a pure rename inside one method. Both variables are local, so nothing outside the method needs to change. The early `return false` guard and the final branch keep their behaviour. Existing tests for SIREN validation, valid and invalid checksums, should pass unchanged. If there are none, a case with a known valid SIREN and one with a single digit altered would pin the behaviour down.